The geometry message builders and the CAD-side receiver agree on GeoType codes only through bare integers: 0 for points, 1 for lines, 2 for circles, 3 for arcs, 4 for polylines and 5 for text, with the receiver also accepting 6. Nothing ties the two ends together. If either side's numbering drifts, shapes are silently decoded as the wrong type. The sender and receiver should be visibly bound to one shared set of type codes, with wire values unchanged.

Today the builders in DordaVel write literal codes into NSGeoMessage.GeoType. The point builder uses 0 and the text builder uses 5. The curve switch picks 1 for LineCurve, 2 for an ArcCurve that IsCircle, 3 for any other ArcCurve and 4 for PolyCurve or PolylineCurve. Unknown curve subtypes get 10086. The NSCADSlot converter switches on the same literals, groups 2 and 3 into the ArcCurve path and 5 and 6 into the text path, and TransToCadObj compares geotype against 5 to choose DBText. The only thing keeping the two sides in step is a comment.

I'll replace every literal with a cast from the shared NSEnumCadGeoType enum: CADPOINT, SINGLE_LINE, CIRCLE, ARC_LINE, PLINE, TEXT and MTEXT. I'm keeping the message field an int and casting at each use, because the field probably maps to a serialized message and its type should stay as it is. The enum members must map to exactly 0 through 6 in that order, or the change stops being purely cosmetic. That needs a check in the enum's definition. The order of the circle case before the plain arc case stays as it is. The 10086 fallback has no enum member, so I leave it alone. On the receiver side, the converter's switch cases, the geotype comparison in TransToCadObj, and the block-insertion call that passes 5 for inner texts all switch to the enum.

A test should round-trip one of each kind through the builders and the NSCADSlot converter. It should check that the emitted GeoType values are unchanged: point 0, line 1, circle 2, arc 3, polyline 4, text 5. It should also check that each message comes back as the matching AutoCAD entity, with text becoming DBText.